In the end-of-game handler, the local boolean behind the analytics "AIWon" field is called visitorWon. It actually records whether the AI (Player2) won a solo standard game, so the name misleads anyone reading or changing the analytics code. Rename it to say what it holds, without changing what gets logged.

When a game ends, the handler erases the save, starts the flag at false, and sets it to true only when gameType is SoloStandard and Player2 has won 4 games on the series scoreboard. It then logs the flag under the "AIWon" key. The comment right beside it already says Player2 winning counts as the AI winning only in solo standard. The variable name visitorWon says something else: "visitor" suggests a person, or the away side in any mode. So the name is the only thing out of step, and that invites someone to reuse it wrongly or "fix" the condition to match the name.

I'll rename it to aiWon, update the comment above its declaration, and change its use in the analytics dictionary. The condition stays as it is. The analytics key "AIWon" must not change, or existing dashboards would break. The variable is local, so nothing else needs updating. Behaviour is the same, so no new test is needed beyond checking that the event still reports AIWon as true only for a Player2 4-game win in SoloStandard.